Quoted string literals lose information when their quotes are stripped. A literal such as 'it''s' comes back with the doubled quote still doubled, and ''x'' collapses to x. The value should be exactly what the SQL literal denotes: only the outer quotes removed, and each doubled quote read as one.

In RoutineSyntaxTokenizer, a token that starts and ends with a single quote is unwrapped with text.Trim('\''), and a double-quoted token with Trim('"'). Trim strips every matching character at both ends, not just the enclosing pair. So a literal whose content begins or ends with an escaped quote loses it: ''x'' becomes x, and 'it''s' keeps both inner quotes instead of one. I'll take Substring(1, Length - 2) to remove exactly the outer pair, then Replace("''", "'") to unescape, and do the same with double quotes. Escapes inside quoted text should decode as the SQL literal denotes.

The same Trim logic sits in a parser in RalmeLia.Data, so I'll change it there too to keep both in step. A bare "'" would pass StartsWith and EndsWith, and Substring would then throw. That input still needs a look. Tests should pin down 'it''s' → it's, '''' → ', '' → empty, and the double-quoted equivalents.